The export list dialog still takes its requirement-type names and its conversion on/off setting from an older, separate conversion table. The requirement dialog, the element stereotype handling and the Excel diagram writer are all moving to one shared requirement-type table and one "show display names" setting. The dialog should follow that same setting. When display names are on, it should list display names and export the matching internal keys. When they are off, it should list and export the keys unchanged. This keeps the types offered and exported in step with what the rest of the tool shows and stores.

Today `ExportListDialog` checks `AppState.Project.IsUmrechnungAktiv`. On load it fills the type box from `Umrechnungstabelle.MengeUnsereEA()` when that flag is set, and from `GetAllMELLANEXRequirementsType()` when it is not. When it builds the export target for "MELLANEX-Requirement" or "MELLANEX-2Requirements", it runs the selected text through `Umrechnungstabelle.DeUmrechnen`. The other dialogs and writers are switching to `AppState.Project.ShowDisplayName` and the `SrTypes` table, with `ToKey`, `ToDisplayValue`, `GetColorNames` and `GetKeys`. If this dialog stays on the old table, it could offer names that the rest of the project no longer recognises, or send names that don't round-trip to stored stereotypes.

The simplest fix is to make this dialog read and convert the same way `ElementWrapper` and `RequirementDialog` do. When `ShowDisplayName` is set, load `SrTypes.GetColorNames()` and map the selection back with `SrTypes.ToKey`. Otherwise load `SrTypes.GetKeys()` and pass the text through as it is. I'll keep the existing structure: the early `Exit Select` on an empty box, the comma-joined pair, and the ";"-split list that skips empty entries. Only the source table and the flag change. I'll also update the comment that names the conversion function. In the two-type case, each box is still converted on its own before joining, so "A" and "B" become "keyA,keyB". I still need to check what `ToKey` returns for text that isn't in the table, for example if the user types a value. It probably passes it through, but I should confirm before relying on that.

A test should cover both settings. With display names on, loading should list the display names. Picking one should export its key, and picking two should export the two keys joined by a comma. With display names off, loading should list the keys and the export value should match the box text exactly. An empty type box should still produce no target, so the existing warning appears.